The default for the signer hash algorithm uses the member name `Sha256` on `SigHashAlgorithm`. Other call sites in the project already write `SHA256`, so this line is out of step with them. The default, used when no signature hash algorithm is configured, should still resolve to SHA-256 under that name.

This code reads the signature reason and location from the XML document. It then picks the signer hash algorithm. If `signatureHashAlgorithm` has a value, that value is cast through int into `SigHashAlgorithm`; otherwise it falls back to `SigHashAlgorithm.Sha256`. Elsewhere the code already uses `Pds.Crypto.SigHashAlgorithm.SHA256`, and other call sites around the signing and SOAP envelope code are being moved to new parameter names. So the casing here is probably out of line with the enum as it now stands.

The smallest fix is to reference `SHA256` and keep the int-cast structure exactly as it is, so values that are passed in still map through unchanged. I won't add a second alias name. I still need to check that no other file in the project refers to `Sha256`.

A test should cover the default. When `signatureHashAlgorithm` is null, the resulting algorithm should be SHA-256. When a value is given, it should pass through unchanged.